When a triangle lies partly outside the image, the rendered result has the wrong shape. Any vertex that falls outside the frame is pulled onto the nearest edge before the triangle is scanned, so its edges get new slopes. The part of the triangle that is inside the image is therefore filled over the wrong pixels. Neighbouring triangles then no longer meet cleanly near the border. Triangles that cross the frame edge should cover exactly the pixels they would cover without any cropping, limited to the visible area. They must still never write outside the image.

Today the loop truncates each vertex to whole pixels and then clamps every x into 0..width-1 and every y into 0..height-1. Only after that does it sort the vertices by y and walk the two halves, upper and lower, with the left and right edge slopes. Clamping a single coordinate moves that vertex, which changes the slope of both edges that meet there. A triangle whose tip pokes off the left side becomes a different, squashed triangle. Its visible region is then filled from the wrong edge positions. Only the vertex positions are clamped; the per-triangle values from transitionCache are not changed. So the damage is in which pixels get covered, not in the values written to them.

The fix is to keep the true truncated vertices and clip while scanning. In both the upper and lower loops, I call FillRow only when y is within 0..height-1. I also pass it left raised to at least 0 and right lowered to at most width-1. The left and right edges, xOffset and yOffset still step on every row, including rows that are skipped, so the edges stay exact once the scan enters the frame. Clipping each span costs a little on very large off-screen triangles, because the loop still steps through rows outside the frame. The other choice is to clip the polygon geometrically against the frame first, which is much more code for this rasteriser.

Edge cases need care. If y1 is negative, yOffset starts at a negative multiple of yPitch. It then only grows until rows come into range, and the buffer is touched only for in-range rows. If a row lies entirely off one side, the clamped left can exceed the clamped right. I still need to confirm that FillRow treats that as an empty span. Tests should cover three cases. First, a triangle crossing the frame edge should fill the same in-frame pixels as an unclipped rasterisation. Second, a triangle fully outside should write nothing. Third, no write should land outside width by height.